Across DalsaVo and the bundled PinYin converter code, nearly every method, constructor and property accessor is forced non-inlinable. This adds clutter and stops the JIT from optimizing trivial getters, setters and small helpers. These members should be plain again, with unchanged behaviour.

Today ZryList<T> marks the ChangeAction getter and setter, plus its Add and Remove methods, with MethodImpl(NoInlining). The same attribute appears on constructors, predicates, Serialize/Deserialize, PinYinConverter helpers, DataSourceAttribute properties and the serial-port class. Nothing in these bodies depends on stack-frame identity or on being a distinct call site. The attribute only blocks inlining, so ChangeAction and DataSourceAttribute's properties can go back to plain auto-properties. Once the attribute is gone from a file, its System.Runtime.CompilerServices using is dead and should go with it.

I prefer removing the attribute outright to leaving it in place or swapping in AggressiveInlining, because the JIT's own heuristics are the right default here. Code that uses reflection, for example to read DataSourceAttribute's properties by name, still sees the same members. Before removing it I want to check that nothing inspects call stacks, such as GetCurrentMethod or caller-name logic. Tests should pin down that ZryList.Add and Remove still update the list and invoke ChangeAction. They should also check that PinYin serialize and deserialize round-trips unchanged, and that defaultIndex still returns 99.